Several private helpers in the certification-tool report code spell "Table" as "Tabel" in their names: the three methods that add all tables for the certified digital voltmeter, the meter calibration kit, and the Seven conductivity/ISFET kit. A parameter of the certificate info table method and its XML doc entry have the same misspelling. This makes the code harder to search and read, and it looks careless next to correctly spelled names such as AddCertificateDataTableToSection. Please fix the spelling throughout. Report output, method signatures apart from the names, and behaviour must not change.

The dispatch method switches on CertificationToolType and, for each of the three supported tool types, calls a private static helper. Those helpers are named AddAllCertifiedDigitalVoltmeterTabelsToSection, AddAllMeterCalibrationKitTabelsToSection and AddAllSevenConductivityIsfetKitTabelsToSection. Each one returns early when the certificate dictionary is null or empty. Otherwise it walks the certificates and adds tables to the section. The meter calibration kit helper, for example, calls AddCertificateDataTableToSection with a final true argument. Separately, AddCertificateInfoTableToSection takes a string parameter named tabelTitle. It uses that parameter to build the table title, appending the serial number in parentheses. Its XML doc param tag repeats the misspelling.

There is no functional bug. The issue is naming only: "Tabel" is a misspelling of "Table". It sits right beside correctly spelled identifiers in the same file, which is inconsistent and breaks searches for "Table". I want to fix every occurrence in one pass. That means the three helper declarations, their three call sites in the switch, the parameter name, its single use in the title concatenation, and the matching param tag, so the documentation stays in step with the signature.

An alternative is to add correctly spelled wrappers and leave the old names in place, or to mark the old names obsolete. The helpers are private static, though, so no caller outside this class can depend on them, and a plain rename is enough. The parameter rename needs a little more thought. C# lets callers pass named arguments, so a call written as tabelTitle: "..." would stop compiling. The method is private, so any such call would have to be in this same class. I still need to search the class for a named-argument use before renaming. Reflection-based lookups by these names would be odd for private report helpers, but a quick search for the old strings across the project is cheap and worth doing.

I am deliberately leaving a few things alone. The comment "shoul be added" in the same doc block has its own typo. Whether to fix it is a separate cosmetic call, and I am keeping this change about the "Tabel" spelling. The switch's default branch comment says only these three tool types produce tables and that any other value throws. None of that behaviour changes. The early-return guards and the title format, which combines the title, NineFocusText.SN and serialNumberVal, also stay exactly as they are.

Edge cases hardly matter here, because nothing is computed differently. The important risk is a missed reference: a call site still using the old name, or a stray tabelTitle left in the method body. The compiler would catch the first and also the second, unless some other in-scope symbol happened to share that name, which is unlikely. Searching for "Tabel" after the edit should return nothing except intentional occurrences, and I expect there are none.

For testing, existing report-generation tests, if any cover these paths, should pass unchanged. That is the real check that the rename is purely cosmetic. A useful pinning test would generate a report for each of the three tool types with a non-empty certificate dictionary and assert that the section gets the same tables as before. It should also check that the info table title still has the form of title, then " (", the serial-number label, ": ", the serial number, and ")". A further test with a null or empty dictionary should confirm the section is left untouched.